The firmware upgrade flow in the device grid logs its progress to the diagnostics window with a bare number, 4, as the event category. Nothing at the call site says what 4 means. If the categories are ever renumbered, or someone adds another upgrade message, these calls can drift without anyone noticing. The upgrade status calls (checking the device, started, finished, failed) should name the upgrade-response event category explicitly. This makes the intent readable, and the messages should keep landing in the same category as today. Text and behaviour stay unchanged.

In the upgrade handler, each selected grid row gets its device id, settings and info. The handler calls DiagWindow.AddStatus once on the "checking device" step. It calls it again when the upgrade starts, before awaiting Aibox.FWUpgrade. Then it calls it once more, in either the success branch or the failure branch, depending on DevUpgrade.IsError. All four calls pass the literal 4 as the first argument. Only the Polish message strings show that these are upgrade events. The literal says nothing on its own, and it stays correct only if whatever numbering AddStatus expects never moves.

The CalsaLia namespace has an AppEvents type with a ResponseUpgrade member. I plan to pass that instead. That needs a using CalsaLia directive next to the existing Gardevan usings. This is a straight substitution. The message formats, the MessageBox calls, the Console.WriteLine output and the control flow around FWUpgrade stay exactly as they are.

I could define a local constant in this class, but that would only move the magic number and create a second source of truth. Using the shared event enumeration keeps this file aligned with the rest of the application's categories. I still need to confirm two things. First, that AddStatus accepts AppEvents, either through an overload or because its parameter already has that type. Second, that ResponseUpgrade maps to the same category the diagnostics window showed for 4. If AddStatus still takes an int, the enum value needs an explicit cast, or AddStatus itself should change. I should also check whether other AddStatus calls elsewhere in this file or the project still pass raw numbers. That is worth a separate look, but it is not part of this task.

The edge cases here are few. The task-local copies NameLocal and TypeLocal already keep each concurrent upgrade's messages tied to its own device. Nothing about that changes. The null FilePathModel case for an unknown TypeId is also unaffected. It is still passed to FWUpgrade and reported through the same status calls. Adding the CalsaLia using could introduce an ambiguous type name if that namespace defines something that clashes with Gardevan or Emgu types. The build will tell me.

For testing, the useful check is that AppEvents.ResponseUpgrade resolves to the category the diagnostics window filters and labels as upgrade events. It should probably have the same underlying value that 4 had. If the diagnostics window can be driven in a test, triggering an upgrade on a device with a stubbed Aibox response should produce entries in that category. That should hold for the check, start and success or failure messages alike, with unchanged text.